The template engine's helpers for member access, enumeration, partial lookup and comparison options all carry short meaningless names. `ado.kta` has overloads that enumerate a value, get a member and call a method. `abf.kmn` has overloads that narrow partial formats to a layout and read a partial. `ComparisonOptions` exposes `klz`, `klv` and `klx`. Every call site has to be decoded, and mixing up overloads is easy. These helpers should carry names that say what they do, and their behaviour must stay exactly the same at every caller.

Right now one name stands for several unrelated operations. `ado.kta(value)` returns an enumerable for a collection. `ado.kta(from, name)` reads a member. `ado.kta(from, name, parameters)` invokes a method. Only the argument count tells them apart. `abf.kmn` works the same way: with two arguments it narrows a format list to a layout, and with three it reads a partial file using the formats, the name and whatever `c.kng()` supplies. The comment in the partial-resolution code even has to refer to `klz()` by its opaque name to explain the logic, which shows how little the names convey.

My plan is a pure rename that gives each overload its own name. Enumeration becomes `TemplateMembers.Enumerate`, member access becomes `GetMember` and method invocation becomes `CallMethod`. On the partial side, `InLayout` narrows formats and `ReadPartial` loads a partial. In `ComparisonOptions`, `klz` becomes `PartialNameFormats`, `klv` becomes `TokenTypeOf` and `klx` becomes `TextComparison`. Splitting the overloads into distinct names is better than renaming the classes and keeping overloading. With shared names, a wrong argument count could quietly resolve to a different operation, for example turning a method call into a member read. Distinct names rule that out.

Semantics must not move. In the method-call binding, the flow stays the same. It tries `CallMethod` first, returns a non-null result, then falls back to `GetMember`, and invokes the result only if it is a `VariadicInvoker`. The parameters are still evaluated once. The partial resolution keeps its branch on `string.IsNullOrEmpty(c.knc())`. The two `Emit` methods still compare `krw().ksj()` against the token type of `a.ResourceKeys.aptn()`. I am leaving other opaque members such as `knc`, `kng`, `knd`, `kqj`, `krw` and `knq` alone here. Renaming them would widen the scope.

Other files call these helpers too. The page generation code uses `ado.kta` for JsObject members, property reads and list enumeration, and two service files use `ComparisonOptions.klx()` for string equality. All of those need the same treatment, plus the comment there that names `ado.kta`. I'll rely on the compiler to flag any missed caller, since the old names will be gone. The helper definitions themselves also have to be renamed, and that still needs a look.

Tests should pin down behaviour rather than names. Enumerating a non-list value must yield the same items. A member lookup on a JsObject must return the same value. A method call that returns null must fall back to a variadic member. Partial lookup must work both with and without a layout, and `==`/`!=` string comparisons must honour the configured comparison. Existing template rendering tests passing unchanged is the main signal.